When a user favourites another diver from the profile viewer and the back end refuses the token purchase (the app still shows a coin but the server has none), the favourite is created anyway. The purchase reports the failure, but the profile viewer treats it like a success. A refused purchase should leave no favourite behind, just as a refused chat save leaves the chat unsaved. The token tests should cover this refusal path through the profile viewer. Their setup should also get past the editor's welcome popup the way a user would, rather than by changing user state directly.

In ProfileViewer, HandleOnPurchaseFinished clears IsLoading and then goes straight on to look up the interaction for CurrentProfile and create or update the favourite. The TokenButton passes its outcome as the sender, a bool that is true when the purchase failed, and the handler never reads it. So a refused purchase still produces a favourite. The fix belongs at the top of that handler: after clearing IsLoading, return when the sender says the back end refused. IsLoading must still go false either way. Checking earlier, before the purchase starts, would not help, because the app's coin count is exactly what is stale here.

The existing refusal test in TokenTests uses the chat's SaveMessageButton. That path already keeps the chat unsaved, so it never touched the broken one. I will point the refusal case at the profile viewer instead. The test sets the back end to zero coins, opens the diver's profile with ViewProfile, and pops once to reach the ProfileViewer. Going by that Pop, ViewProfile probably leaves something on top of the viewer. The test hooks OnPurchaseFinished on the viewer's TokenButton, calls FavoriteClicked, and answers the confirmation dialog with YES. It then asserts that the failure flag arrives, that LookupInteraction for that diver returns null, and that there are no receipts. Asserting on the lookup directly is stronger than running a fixed number of frames and checking afterwards. The chat-save success case stays. It now starts the chat only after infinite coins are set and still checks the saved message packet and the Saved flag.

For setup in Ready, setting User.Instance.NewUser to false and calling PopToDefault reaches into state the user never touches. Instead I will assert that the welcome SystemMessagePopup is the current state and then leave it with SearchWindowClicked, as a user would. The same setup in MiscTests should follow suit so the suites agree.

One edge case: the handler must not leave the loading state stuck on failure, which returning only after IsLoading is cleared handles. What the test must pin down is that a refused favourite creates no interaction and no receipt.